Saving a reservation that was built with the enum-based ReservationData constructor (taking ResArt and ResStatus) crashes with a NullReferenceException when the gesRaumID SQL parameter is built. That constructor leaves the room-ID field null. Such reservations should save normally, with an empty gesRaumID, and the doc comment should describe this.

The enum-based constructor maps ResArt and ResStatus to the one-letter codes stored in the table. It leaves gesRaum, gesRaumID and resTische at their defaults, so _gesRaumID is null. GetGesRaumIDSqlParameter then calls _gesRaumID.ToString() without a check, and the existing comment there already admits this throws after that constructor. Any insert or update that asks for this parameter on such an object fails.

I could guard inside GetGesRaumIDSqlParameter, but then every other reader of _gesRaumID would still see null. Initialising _gesRaumID to string.Empty at the end of the constructor fixes it at the source, and the char(50) column gets an empty string rather than a null. I leave gesRaum and resTische as they are and reword the summary and the parameter comment to match. The parameter still throws if something later sets the field to null; whether a property setter allows that still needs a look. A test should build a ReservationData through this constructor and check that GetGesRaumIDSqlParameter returns a parameter whose Value is an empty string.